Once the database holds use cases whose IDs go past the Int16 range, the use case grid stops working. Clicking Edit or Delete on such a row fails with an overflow error and does nothing. Any valid ID the database hands out should open or delete the right use case. This matters because IDs keep growing, so over time more rows become unusable.

In this page, PrettyDataGrid1_EditCommand reads the user-visible use case id from Cells[2] and passes it through Convert.ToInt16. It also converts Session["SystemID"] with Convert.ToInt16 and then casts to int before calling GetUCPrimaryKeyID. PrettyDataGrid1_DeleteCommand converts the database id from Cells[0] the same way before calling DeleteUseCase. The variables are all int already. Only the conversion is narrow, so any value over 32767 throws an OverflowException inside the try block, and the edit or delete never runs. Switching to Convert.ToInt32 makes the conversion match the int it is stored in. It also makes the (int) cast unnecessary.

The same narrowing shows up across the project: domain, system, requirement and action IDs, plus the UCID/CurrentUCID session reads. Those are being widened to Convert.ToInt32 too, so this page fits with them. A non-numeric cell still throws FormatException, which is the same as today. Whether the columns and the DB layer take values past the Int16 range probably still needs a look. A test should edit and delete a use case whose id and system id are above 32767, and check that the right primary key lands in Session["UCID"].